The slime enemy has three problems. When it spawns next to a wall, it gets pushed past the wall instead of sitting just inside it. Hearts drop on death far more often than healthDropChance says, because the chance is effectively inverted. A slime facing right while it grows can flip around by mistake. Each of these should match its intent: stay inside walls, drop at the configured rate, and keep facing the same way.

Three small mistakes in the Slime class, each a sign or threshold error. In the placement code near the start, the raycast left or right finds a wall, and the code moves pos.x by hit.distance + 0.75f. That overshoots the hit point by 0.75, which puts the slime inside or past the wall. The intent is to stop 0.75 short of the wall, so it should be hit.distance - 0.75f on both sides. The left branch subtracts and the right branch adds, so the same sign change works for both. One edge case: a wall closer than 0.75 would now move the slime the other way, which still keeps it off the wall.

In the death handler, Random.value > healthDropChance drops a heart with probability 1 − healthDropChance. The comment even records this, but that isn't what the field name promises. Flipping the test to < makes the probability equal healthDropChance, and the comment should change to match. In the scaling code, the mirrored check uses _lastScale.x < 1.0f. A normal slime with a positive scale below 1 gets treated as mirrored and flipped. Mirroring means negative x, so the threshold should be 0.

Tests should check three things: placement ends 0.75 from the hit point, a drop chance of 0 never spawns a heart, and a positive scale of 0.5 stays positive.